In calibration mode, the "linear post-processing" parameter dropdown on each of the three curve forms keeps growing. Every time the language is switched, or the texts are filled again, the same entries are appended once more, so the list shows duplicates. On the third calibration form the list is also wrong: its last entry names the parameter that form itself calibrates instead of the one it should offer. The dropdown should list each parameter exactly once, in the current language. On form three it should offer the same parameters as that form's take-over list, because the chosen index is what gets written to the device.

The language routine fills the combo boxes on FRMkali1, FRMKALI2 and FRMKALI3 from the Bez table. A comment there says the lists are cleared before filling so that repeated language switches don't add entries again. Each form clears only CBparameter, CBvonparameter and CBuebernahmeparameter. CBlinpara is filled by AddRange right after, but it is never cleared. Each repeated call therefore stacks another full copy of the thirteen entries onto it.

The fix for that is the same pattern the neighbouring lists use: call CBlinpara.Items.Clear() next to the other three clears on each form. I also need to loosen the comment, which currently speaks of "these three lists". I prefer this to guarding the fill with a "first time only" flag. Clearing is what the code already does for its siblings. It also re-translates the entries when the language changes, which a guard would not do.

The second problem sits only on FRMKALI3. Its CBuebernahmeparameter ends with Bez(14), Bez(15). Its CBlinpara ends with Bez(14), Bez(16). On FRMkali1 and FRMKALI2 the two lists are identical: the former ends in Bez(15), Bez(16), the latter in Bez(14), Bez(16). Each form leaves out its own curve's parameter. So form three, which excludes Bez(16), should end its linear list in Bez(15) just like its take-over list. The entries are positional. The selected index is probably what CBschreiben turns into the post-processing byte, and what KALI_Load restores through the Nachbehandlung helper. Because of that, the wrong last entry matters, not just the label. I'll correct it to Bez(15).

There are edge cases to watch. Clearing Items resets SelectedIndex to -1. If a post-processing selection was already restored from a file or from the device, a later language switch would drop it. That is the same behaviour the other three lists already have, but it is worth a look in whoever calls this routine after loading. KALI_Load now restores curves by looking up items with IndexOf. With duplicates, IndexOf still hits the first copy, so the duplicates were mostly cosmetic there. The Bez(16)/Bez(15) mismatch, however, would have made form three pick or show the wrong parameter.

A test should open a calibration form and trigger the language fill twice. It should then assert that CBlinpara.Items.Count equals the length of the list it is built from, and that on all three forms its items match CBuebernahmeparameter item for item. For form three specifically, the last item should be Bez(15). A round-trip test is also worth pinning down: pick a linear parameter by index, write, reload via KALI_Load, and check that the same index comes back.